The test suite finds its `stubs` directory in several different ways. One test walks up from the build output looking for a particular script, another walks up until a `stubs` folder appears, and others use a fixed relative path. Every test should locate the stub scripts the same way, so that the suite has one place to fix if the layout moves.

Right now the `ClaudeStub` constructor starts at `AppContext.BaseDirectory` and climbs through `Path.GetDirectoryName` until it finds `stubs/claude_messages_stub.py`. It then launches that script with `python3` and reads the port from the script's stdout. `AuthTests` does something similar by walking `DirectoryInfo.Parent`. Neither loop checks for the filesystem root, so each throws once it climbs past the root if the file is never found. `ToolsTests` already defines a `Stubs` property that resolves a fixed `../../../../../stubs` path from the base directory, and `CommandLineTests` copies that same expression inline. I'll make `ToolsTests.Stubs` internal and point every caller at it. The other option is to make the walk-up loop the shared version, but the fixed path already exists in two places, so reusing it is the least churn.

The trade-off is that the fixed path assumes a particular output depth. If the build layout changes, the tests fail with a missing file instead of finding the directory by searching. Whether that depth is right for every test project still needs a check. The early return when `ANTHROPIC_BASE_URL` is already set stays as it is. Running the existing stub-driven tests is enough to confirm the path resolves.